The TBD wizard no longer builds against the updated UKBRData2021 data model. In that model, the EPC details object on the project's EPCData (the one holding transaction type, language, main fuel, building environment, context type, NOS level, index type, PER, the England rating and S_TER_2002) is exposed under a new member name. Every place in the wizard that reads or writes those fields needs to use the new name. The wizard's choices must still reach the project data unchanged, so that users can set up EPC information and save it as before.

The combo box handlers in this part of the wizard each take the selected ComboItem and cast its EnumValue to the matching enum type: epcTransactionType, epcLanguage, epcFuelType, epcBuildingEnvironment, epcContextType, epcNOSLevel or epcIndexType. They store the result on frmMain.myProject.EPCData.EPC. The LostFocus handlers for txtPotentialCO2 and txtSTER2002 run Double.TryParse straight into PER and S_TER_2002, so a blank or bad entry writes 0. The England rating handler parses into S_ENG_EPC_RATING when cbEnglandEPCRating is checked, and otherwise writes the sentinel -7777.

The updated UKBRData2021 library no longer exposes that container as EPC. The same EPC_EPC instance now sits on a member called bw. The name is unclear, but it is what the model provides. Every EPCData.EPC reference is now a compile error. The fix is to point each access at bw and keep the field names, casts and values exactly as they are.

I could put a local helper in the form that returns the container, so the name appears in only one place. I won't, because nearly all these accesses are assignments and ByRef TryParse targets. A function result can't be assigned to, so the helper would need a property with a setter. That is more indirection than the rename justifies. Writing the member directly also keeps the handlers consistent with the rest of the wizard.

Passing a property ByRef to Double.TryParse works in VB through copy-in/copy-out. As long as bw exposes these as settable members, like EPC did, the parse-failure-to-0 behaviour holds, and the -7777 sentinel path behaves as before. I still need to confirm that bw is typed as UKBRData2021.EPC_EPC and that it is not Nothing by the time these handlers run. The wizard's setup code creates a new EPC_EPC when the container is missing. That null check and assignment have to use bw too, or the handlers will hit a null reference.

Other code needs the same rename:
- The loading code that fills each combo and selects the item matching the stored value.
- The txtSTER2002 and txtPotentialCO2 initial text.
- The save path that re-parses PER, the England rating and S_TER_2002.
- The validation that rejects a NOS_LEVEL of NoInput with the "NOS Level of Building has not been set." message.

The same library update probably brings more renames that break compilation in this form and elsewhere. Comparisons against tpdxEnums.ComponentType.ZoneHeating become ZoneHeating_Type. The fuel-use report's ResultTimeStepType.Total becomes Annual. I'll do a full build to catch any remaining EPCData.EPC references.

A test should pin down these behaviours:
- Choosing each combo entry sets the matching field on EPCData.bw to that item's enum value.
- Reopening the wizard selects the same entries again.
- A non-numeric PER or S_TER_2002 entry stores 0.
- Unchecking the England rating stores -7777.
- A project with no existing container gets a fresh EPC_EPC on bw before any handler writes to it.
- Saving with NOS level left at NoInput is still refused.